The SCPI command handlers for display scaling, trace state and InstaCal characterization no longer line up with the parser's status and program-data type enums. Across the command files the same ideas go by different names ("Ok", "OK", "cIncomplete", "cString", "NUMERIC" and so on). Now that the parser uses one consistent set of names, these handlers need to use the parser's current names for "success" and for the string and decimal-numeric parameter types. Each command must still accept, reject and report exactly as it does today, and the project must build cleanly.

Every handler in this file follows the same pattern. It seeds a local `status` with the parser's success value. The import delegates call a checker that writes `status` through an out parameter: `CheckForOnOff`, `CheckForScaleTerminator`, `CheckForScaleTerminatorVna`, `CheckTraceNumber`, `CommandHelper.ToInt` or `CommandHelper.ToTraceDisplay`. In most of them the view is changed only when that status still equals success; the STATe handler assigns `ViewTraceMode` from `ToTraceDisplay` without checking it. The query delegates for PDIVision, RLEVel and RPOSition work slightly differently. On a bad trace number they return `status.ToString()` as the reply instead of a value. The parameter dictionaries are keyed by `cProgramData.eType.cString` and `cProgramData.eType.cDecimalNumeric`.

The root issue is naming drift in the parser enums. The success member has been spelled `Ok` here and `OK` elsewhere, and one handler seeds with `cIncomplete`. Type keys have been `cDecimalNumeric`, `NumericProgramDataDecimal` and `NUMERIC` for the same concept. The parser now uses one set of names. Success is `eStatus.None`, and the type keys are `eType.String`, `eType.DecimalNumeric` and `eType.Character`. I'm moving this file onto those names: every initial `status`, every `== Ok` and `!= Ok` comparison, and every dictionary key. Nothing about control flow changes, so the rule "write only when the check passed" stays exactly where it is.

I could keep the old spellings alive with aliases or obsolete members in the enum. I'd rather not. Duplicate members with the same value make it easy to keep writing the stale names, and they hide which spelling is canonical. Updating the call sites brings every handler onto the single canonical spelling. The same sweep is happening in the other SCPI command files, so doing this one separately would only leave the build broken in between.

One subtlety is that "success" is now a member called `None`. The comparisons only stay correct if every checker above also returns `eStatus.None` when it accepts its input. That probably holds because the checkers live in the same parser-facing code being migrated, but I still need to look at each one, especially `CheckForScaleTerminatorVna` and `ToTraceDisplay`. A checker still returning a stale value would make valid input look rejected. The InstaCal handler needs the same care, because its string and numeric branches share one outer `status` and whichever branch runs decides the result. The query replies print the enum member name on failure. If failure members were renamed too, the text a client sees for a bad trace number changes with them, so anything that matches that text needs checking.

While I'm here I'll drop the `ZENDARO.VnaGui.WPF.UserControls.Graph` using. `YAxisUnit` is only captured through `var`, so the import appears unused. The compiler will confirm that. The other command files are shedding unused imports in the same way. Doc comments that still say "eStatus.OK" should be updated to the new name so they don't mislead.

For tests, I want coverage of each command with a valid and an invalid argument. Valid input should return `eStatus.None` and update the view property, such as `SiteMasterScale.Bottom`/`Top`, `VnaScale.Resolution`, `RefValue`, `RefLine`, `ApplyCharacterization` or `ViewTraceMode`. A rejected terminator, an on/off value or a non-integer RPOSition argument should return a failure status and leave the property unchanged. An out-of-range trace suffix should make both the set and the query fail, with the query answering with the status name. A missing suffix should default to trace 1. Both the string and the numeric path of the CHARacterization command should be exercised.